This closing-review screen in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI control library and shared QUADEDOR assemblies. Its edit-state logic sets the detail fields using edit-mode names the control library probably no longer recognises, and the file imports namespaces that probably no longer resolve. The screen should build again and keep its existing behaviour. Every detail field stays read-only. Only when the selected state is "20" do the closing quality memo and the review-closed checkbox become editable. This matters because the whole module cannot ship while one form fails to build.

Today the edit-state method on this screen sets seven detail fields to ControlEditMode.Browse: txtVtaskbill, numNdefinite, txtVdefinitememo, dtcDdefinite, txtVsuggestmemo, txtVreviewmemo and txtVreviewperson. It then checks vstate. If vstate equals "20", txtVqualitymemo and cbVreviewclosed get ControlEditMode.Modify. Any other value, including an empty one, gives them Browse. The method returns true. The sibling screens in this namespace are moving from Edit, ReadOnly and Modify to NoEdit and AnyEdit. So I take NoEdit and AnyEdit to be the names the ControlEditMode enum in SOLRIFEN.UI.UserControls now exposes, and Browse and Modify to be what breaks the build here.

The fix is a name mapping, not a redesign. Browse becomes NoEdit and Modify becomes AnyEdit. That matches the neighbouring audit-note screen, which locks its detail fields with NoEdit and opens one field with AnyEdit. I keep the structure of the method exactly as it is: the unconditional lock, the strict equality on "20", the else branch and the return value. The comments already describe that intent, so the behaviour stays the same. Refactoring into a loop or a helper is tempting but would widen a build fix into a behaviour risk. I also drop the using directives for DMS.Business, DMS.DBConnect, SOLRIFEN.UI.BaseForm, QUADEDOR.Proxy.Common and QUADEDOR.SYS03.Common, as the sibling forms do. I still need to confirm nothing else in this file depends on types from those namespaces.

The designer file and the other BRADALOR forms need the same kind of update. That includes the validType values and the toolbar button identifiers, and those are handled alongside this file. A test should pin down the behaviour across states. With vstate "20", both the memo and the checkbox are AnyEdit. With another value such as "10", or an empty string, both are NoEdit. The seven detail fields are NoEdit in every case, and the method still returns true.